The device-finding task classes are harder to read than they need to be. The fields holding search results have vague names (m_object, m_objects) that don't say they hold found devices. Equals stores its answer in a throwaway local before returning it. The code that reads the device's old IP address also casts a value that probably already has the right type. I want these spots tidied so the intent reads clearly. Behaviour, public properties and results must stay exactly as they are.

TaskAdd keeps the result of m_finder.FindDevice(m_ipaddr) in a private field named m_object and exposes it through SearchResult. The local-search task keeps the array from FindLocalDevices in m_objects and exposes it through SearchResults. Neither name says what is stored, while the property doc comments already talk about devices that were found. I'll rename the fields to m_foundDevice and m_foundDevices. Both are private, so the public properties SearchResult and SearchResults keep their names and callers are untouched. I'll still search the file for any other reference to the old names before renaming.

In TaskAdd's Equals, the result goes into the local `same` and is returned on the next line. Returning the expression directly is clearer and gives the same result: a null task from the `as` cast still short-circuits to false before m_ipaddr is touched. Where oldaddr is assigned, m_device.IPAddress is cast to IPAddress. That only makes sense as a no-op if the property already returns IPAddress, which it probably does. I need to check its declared type first. If it returns something wider, the cast has to stay or the code won't compile.

I'm doing this together with the same kind of tidying in neighbouring task and manager code: renaming `obj` parameters to `sender`, renaming the counter `c` to `progress`, and inlining single-use locals. I'm deliberately not restructuring logic, so nothing should need new tests. The existing checks matter more. A task looking up an already-queued IP address should still compare equal. SearchResult and SearchResults should still return what the finder produced. Equals with a non-TaskAdd or null argument should still return false.